When the lion sniffs at the water, the Drink button sometimes keeps pulsing, because its pulse is only stopped if the water hint text can still be found. After the lion leaves the water, thirst should also stop changing until it sniffs again.

In the sniffing branch, the code first looks up "WaterText" with GameObject.Find and hides it, and only then disables and destroys the TweenScale on BtnDrink. GameObject.Find does not return inactive objects, so once the text has been hidden, the lookup fails and throws on later passes, and the surrounding catch swallows it. Because the lookup comes first, the TweenScale lines never run on those passes and the button keeps pulsing. I am moving the WaterText hide after the TweenScale removal, so the pulse is always removed even when the lookup throws. I could cache the text object or null-check it instead, but reordering is the smallest fix that leaves the exception-swallowing structure as it is.

On exit, when the parent is "Lion_AnCorrect", isDrinkComplete and isAdded are already reset, but canChangeThirstVal stays true. That probably lets thirst keep changing after the lion walks away, so I am clearing it there too. A test should check two things. First, a second sniff with the text already hidden still removes TweenScale from BtnDrink. Second, leaving the collider sets canChangeThirstVal back to false.